The leaderboard text object copies its scale from AssetContainer.TextScaleSix one axis at a time, X and then Y. That is noisy and differs from a plain whole-value assignment. I want the scale set in a single step, with the same resulting size, so the setup is easier to read and keep consistent.

In this initialiser, TextOb gets its colours and location set. After that, scale.X and scale.Y are each assigned from the matching component of AssetContainer.TextScaleSix. The result is just a copy of the whole vector, so one assignment of TextScaleSix to TextOb.scale does the same thing. If scale is a value-type vector, which the Vector2 use nearby suggests, assigning it copies the value. Later changes to TextOb.scale then can't affect the shared TextScaleSix. If scale turns out to be a reference type, that no longer holds, so I should check its declared type before relying on the copy.

The other files changing with this one probably use the same two-line pattern. Those need the same collapse so the style stays uniform. Nothing else here changes: the lerper setup and SideOffset stay as they are. A test only needs to confirm that TextOb.scale equals TextScaleSix after construction.